The side-ray detection code in the heroattack script names its direction vectors fwd2 and fwd3, though one ray points right and the other left. Anyone reading or adjusting the enemy detection has to work out which vector is which. The names should state the actual direction, with no change to how Enemy_2 and Enemy_3 are detected.

Right now the side checks build a direction with raycube.transform.TransformDirection on Vector3.right and Vector3.left. They draw each ray in red and cast it for 1 unit from the position plus riteoffSets or leftoffSets. The hits decide Enemy_2 (right) and Enemy_3 (left). The vectors are named fwd2 and fwd3, which suggests they are forward rays. The comment above them says the opposite: the side rays are shorter than the 1.5-unit forward ray. That numbering makes the code harder to read than it needs to be. I'll rename them right and left, which match the existing ritehit and lefthit naming. I'm keeping the odd "rite" spelling and the offset names as they are, so this stays a pure rename.

Each vector is a local inside this method, so only its own declaration, DrawRay call and Raycast call need updating. I still want to confirm that no field or other local called right or left already exists in the class. If one did, the new local would hide it or clash with it. Behavior should be identical: same directions, same 1f distance, same tag check. A quick play-mode check that enemies to each side still fill Enemy_2 and Enemy_3 is enough.